Each time the app server is set again, the client opens a fresh net.tcp channel and its channel factory. The old channel and factory are never released, so sessions and sockets pile up on every reconnect. The old connection should be closed and its factory freed when it is replaced.

Today the ServiceWrapper<T> constructor builds a ChannelFactory<T> over NetTcpBinding, creates a channel from it and keeps only the channel. The factory becomes a local that no one can dispose. In the other file, Set_Appserver overwrites com with a new channel and drops the previous one without aborting it. Because the contract is sessionful, each abandoned channel probably holds its session and socket open until a timeout, and its factory is never released at all. My plan is to hook the channel's Closed event in the wrapper so that closing the channel aborts its factory. That keeps the factory private and avoids making callers track a second object. Set_Appserver then holds on to the previous com, swaps in the new channel, and aborts the old one only if it is not null.

I use Abort rather than Close on the old channel. The old channel may already be faulted, and Close would throw in that state. Abort moves it to Closed, which should raise Closed and so release the factory too. I still need to check that a channel which faults and is then aborted raises Closed as I expect. The test pulls the private com field by reflection before the reconnect. It asserts that the old channel's State is CommunicationState.Closed afterwards, and that the new channel still runs EjecutarSQL and logs ProgramLogin again.